The artifact combiner still reaches into the old app internals. It reads config through `_configMgr`, text through `App.LanguageMgr`, and frames through `_gameLogic`, and it decides whether to open artifact info by checking `_mainframe.uiRoot`. The rest of the UI is moving to the unified accessors on `App.Instance`, so this component should do the same. It should keep its behaviour, and the click check should reflect whether the artifact info frame is actually open.

Today `ArtifactCombiner` loads `PBArtifactConf` through `App.Instance._configMgr`. It resolves the name with `App.LanguageMgr.GetMutiText`, then opens and fetches the info frame through `App.Instance._gameLogic` using `Frame.ID.ARTIFACT_INFO_FRAME`. The same migration is under way in `ArtifactListItem`, in the UI utils, and in the hero handlers. They now go through `App.Instance.configMgr`, `App.Instance.TextMgr`, `App.Instance.GUIFrameMgr` with `GUIFrameID` values or raw frame numbers, and `App.Instance.DataSysMgr`. This file is one of the callers still left, so I swap each access for its counterpart. `ARTIFACT_INFO_FRAME` maps to `GUIFrameID.ArtifactInfo`.

The guard in `OnClick` needs more thought. It currently opens the info only when `_mainframe.uiRoot` is null. That is an indirect signal and probably has no direct counterpart in the new manager. What the guard really means is "don't open it again if it's already up," so I ask `GUIFrameMgr.IsActive(GUIFrameID.ArtifactInfo)` directly. This changes the semantics slightly. Before, any non-null root blocked the click. Now only the artifact info frame itself does, so another frame being open no longer blocks it. I think that is the intended behaviour, but I should confirm that `IsActive` exists on the manager with this meaning.

`ShowArtifactInfo` keeps its order: activate the frame, fetch it, then set `ArtifactData`, `ArtifactID` and `IsEquip`. A test should check that the first click opens the info frame with the artifact populated, that a second click while it is open does nothing, and that the name label still shows the localized `nameId` text.